A character's relationship status is chosen from the wrong affection level. With levels at 10 and 50 and affection at 30, it reports the 50 level. It should report the highest level the character has actually reached. The characters defined in the scene setup must still show their intended status under that rule.

Today `UpdateAffections` in `CE_Characters` walks `affection_list` from the start and takes the first level whose `minimum_affection_value` is at or above the current affection. That treats each minimum as a ceiling, which is backwards. I am reversing the rule: scan from the end and take the first level whose minimum the affection reaches. The list still has to be stored in ascending order. If no level qualifies, the previous status is left alone. That leaves Bob's setup in `Scenes` wrong. His only level, "Stranger", has a minimum of 10 and his `max_affection` is 10. The old rule matched it for any affection from 0 to 10. The new rule would match it only at exactly 10, so at low affection he would keep whatever status he had before.

I am lowering that minimum to 0 so "Stranger" is his base level for any affection, which keeps what the old data meant. I would rather fix the data than add a fallback in the lookup, because a lowest level at 0 is the natural way to define a baseline. Other character data, including the project's other data files, probably still needs the same check. Any lowest level above 0 now leaves low-affection characters without a status, and lists written for the old rule may need their order or values revisited. A test should check that Bob at affection 0 reads "Stranger". It should also check that levels 10 and 50 with affection 30 resolve to the first level.